The mini-game board crashes with a null reference when it updates or reports whether it is busy before its token grid exists, for example before the first construction. The board should tolerate a missing grid and create one when it is constructed, so it can be used safely from any state.

Right now the board reads mTable in at least two places without checking it. There is a loop over SIZE rows and SIZE+1 columns that walks every token, and there is the busy check. That check starts from mIsInAction and, if that is false, scans the grid and stops at the first busy token. Construct calls Deconstruct if the board is already built, then creates the token animation pool and a SparklesPool of 30. It never allocates mTable, so if nothing else has set the grid, both readers dereference null. I'll guard the grid loop and add `mTable != null` to the busy check's condition, so an empty board only reports mIsInAction.

In Construct I'll allocate the jagged array lazily, SIZE rows each of SIZE+1 entries, keeping the extra row the loops expect. It runs only when mTable is null, so a grid that already exists is not replaced on reconstruction. I still need to check whether Deconstruct clears the cells. A test should query the busy state and run an update on a fresh board without a crash, then construct it and confirm the grid has the right dimensions.